On the raid boss 2 ranking prize screen, when the rank 1 prize is not "BigEmily", the left stat block shows the rank 1 character's stats under the rank 50 character's portrait and name. The stats and the portrait should describe the same character, or players are misled about the prize.

In the non-"BigEmily" branch, leftStatus is loaded with GirlSetting.GetRealGirlData from RaidBoss2.currentRankingPrize[1][0].value. The existing comment says the left portrait and name below come from rank 50. So this branch mixes two prize entries on the left side. rightStatus reads rank 1000, and I leave that alone. The fix is to read the key at index 50 in this branch too, so the stats match the portrait. I am not moving the portrait to rank 1 instead, because the comment says the left portrait and name already come from rank 50.

The Hide call and the RankingPrizeTop repositioning stay unchanged. I also update the comment so it states that both branches now agree. A test should set a non-"BigEmily" rank 1 entry and a different rank 50 entry, then check that the left stats match the rank 50 character's data.